Two tests in the options test class repeat the same steps to leave a match and start a new one: press the home button, step a frame, call QuickMatch with the easy singleton, then step three frames. The copies have already drifted. Only one of them checks that the menu level (level 0) actually loaded. I want this sequence written once, so that both tests do the same thing and the menu check applies to both.

Two tests in this class go back to the menu and start a fresh quick match. The table-picker test sends OnMouseDown to "Thomebutton", steps one frame, asserts Application.loadedLevel is 0, calls MenuScript.QuickMatch with "EasySingleton", and steps three frames. The sound-toggle test does the same but skips the level assertion. I'll put this in one private static helper in this class, placed near Start. That way the sound test also checks the menu loaded before QuickMatch runs, and it fails at the right step if the home button stops working. The shared Game class is getting a Drag helper for tests in other classes. This home-to-match sequence is only used here, though, so it stays local for now.

The frame counts must not change. One frame after the home button, then three after QuickMatch, is what the later assertions depend on. Those include finding "table4" and "Barrier1", the target score of 5, and AudioListener.volume being 0.4. The assertions after each call stay as they are. The sound test is probably the one to watch. It now runs the extra loadedLevel check, which should pass if the home button loads the menu the same way it does in the picker test. Both tests should be re-run to confirm.